The ticket service class has built up clutter that makes it harder to read and maintain. Date formatting takes a needless detour through extra variables. Each request method keeps an unused copy of the response headers. Single tickets get wrapped in throwaway arrays named `abc`. The CSRF token string is converted to a string again before every use. Several names are misleading or misspelled, including the ticket-count model `CoutClass` and a variable called `Forum_Android` in the unique-ID helper. I want this cleaned up with no change in behaviour: the same requests, headers, payloads and return values, just code that says what it does.

The service methods (UpdateMyTicket, CloseMyTicket, ticket creation, the single-ticket fetch, the submitter and owner list fetches, the login and the open-ticket count) all follow one pattern. Each builds a request model, sets up a cookie container, adds the Accept header, the x-dell-csrf-token header and x-dell-api-version 5, then sends and deserializes. Over time each copy has picked up noise. FormatDate formats the value, calls ToString on the result again, stores it in a variable named `project` and returns that. Every method except the login reads response.Headers into `respheaddata` and never uses it. The payload wrappers take their ticket array from a local named `abc`.

None of this is a bug on its own, but it hides the real logic. The names also mislead. `projectobj` is really the "By <fullName> From Mobile" audit stamp added to the summary or resolution. `hearplist` holds the CSRF token values from the login response. `CoutClass` is a misspelling of the count model. So this is a naming and dead-code pass, not a fix.

I'll collapse FormatDate to a single return of value.ToString("yyyy-MM-dd HH:mm:ss"). I'll rename `projectobj` to `stamp` in both the update and close paths. I'll drop the `respheaddata` locals and inline the ticket arrays as `new[] { InfoClass }`. Inference yields the element type from InfoClass, so TicketUpdate, TicketClose and Ticketcreate each keep their own array type. The login method's `hearplist` becomes `csrfTokens`. Settings.csrf_token still takes the first value, and only when TryGetValues succeeds.

I could go further and pull the repeated HttpClient and header setup into one helper. That is the obvious refactor the duplication invites. I'm holding back because it would change how clients and cookie containers are created per call. That is a behavioural risk in a pass meant to be purely cosmetic, so it belongs in its own change.

Edge cases. Dropping `.ToString()` on Helpers.Settings.csrf_token is only a no-op if that property is already a string, which the assignment from csrfTokens.First() suggests. Before this, a null token would have thrown a NullReferenceException at that call. Afterwards the null goes straight into DefaultRequestHeaders.Add, and I'm not certain that call rejects it the same way or at all. I should check what the setting returns before anything has been stored, and accept that the failure mode may shift if a request runs before login. The stamp strings themselves, including DateTime.Now's default formatting, stay byte-for-byte the same.

Renaming CoutClass to CountClass means editing the model file and both uses in the count method: the local type and the DeserializeObject generic argument. The Count property stays, so the `TORRATROInfo?.Count ?? 0` return is unchanged. I still need to search the rest of the project for other references to CoutClass. Separately, the unique-ID helper's fallback variable `Forum_Android` becomes `UniqueID`, keeping the same "No Unique ID Get From Device" text. A test should pin that FormatDate yields the exact yyyy-MM-dd HH:mm:ss form. It should also check that the serialized update, close and create bodies still carry exactly one ticket under Tickets, and that the count endpoint still deserializes into Count.